In the monthly compliance workspace, two cash figures computed with RcmReconciliationPolicy.CalculateCashRequired have confusing names. The one without interest and late fee is called cashRequired, and the full one is called filedCashRequired. The names should match what each value means, so readers stop confusing net liability with the cash actually required. Behaviour must stay unchanged.

Right now the method calls CalculateCashRequired twice with the same finalOutputTax, gstr3bReverseChargeAmount and eligibleItc. Here eligibleItc is FinalReturnItc clamped at zero. The first call passes zero for interest and late fee and stores the result in cashRequired. The second passes the recommendation's amounts and stores it in filedCashRequired. So the local named cashRequired is really the net tax liability before interest and fees. The actual cash outlay carries a different name. That invites someone to read the wrong variable later. The comment explaining the difference also uses the old names.

I am renaming the zero-interest result to netLiability and the full result to cashRequired. I am updating the comment and both arguments to the result constructor to match. The positional order of those arguments stays exactly the same, so the values flow into the same parameters. This is a pure rename with no change in output. I should still check that the constructor's parameter names line up with the new local names. A test should confirm the two figures differ only by Interest plus LateFee, and that a negative FinalReturnItc still counts as zero.